Validation calls across the common entity code pass HTTP status codes as bare numbers: 400 for bad arguments and 409 for conflicts. In the team-process property helpers, some 400s also need a `(ushort)` cast. Scattered magic numbers are hard to search for, easy to mistype, and hide which failure category a check belongs to. Each check should say by name whether it is a bad request or a conflict. The status codes callers receive must stay exactly the same, and the order of the checks must not change.

Today the helpers in the team-process code pass a literal 400 as the error code to `Validator.AssertNotNull` and `Validator.AssertNotEmpty`. Those helpers are `AddSendSmsProperty`, `AddCorporateMessageDeliveryProperty` and `BuildCorporateMessageDeliveryTask`. For the `yesNoVV` list check the literal is written `(ushort)400`. That cast probably resolves an overload clash: the same method name also takes a bool as its third argument, as in `AssertNotEmpty(nameof(propName), propName, false)`. The same pattern repeats in other places: the SharePoint batching payload checks, the AD group mapping checks, post review and home post validation, notification read types, and process task approval and status checks. Some of those use 409 for conflicts.

I want every such call to use named codes on `ApiException`: `CODE_BAD_REQUEST` where 400 was written and `CODE_CONFLICT` where 409 was written. Putting the codes on the exception type keeps them next to what actually carries the status. That is better than a separate constants class or an enum, which would need conversions at every call site. The constants are probably typed `ushort`, so the explicit cast on the `AssertNotEmpty` calls can go away. I need to check that the type really matches and that the bool overload is not picked by accident. I will also go through the other `Validator` overloads that take a code and confirm that each one still compiles against the constant.

The behaviour must not change. The codes are the same numbers, and the order of the checks stays as it is. The comments spell out some of that order: a disabled home fails before the post or author is looked at, and the post type and audience are checked after the status has been set. Only the third or fourth argument of each assertion changes. I also keep the message strings exactly as they are, including the notification read-type message that names only two of the read types. The `false` argument on the `propName` string checks is a different parameter, so I leave it alone.

The change spans many files, so I will search the project for the remaining literal 400 and 409 arguments to `Validator` calls and convert them consistently. Tests should pin down that each converted check still raises an `ApiException` with status 400 or 409 as before. Good cases are a null `draftTask` or an empty `yesNoVV` passed to `AddSendSmsProperty`, a duplicate approver, an inactive home, and an unsupported read type. Comparing against the raw numbers, not the constants, catches a constant that has the wrong value.